The socket layer misbehaves under a few ordinary conditions. When a package header crosses the end of the receive ring buffer, the size and message id are read from the wrong place or the read throws. The network thread can also receive more bytes than the ring has room for and overwrite data not yet read. Send and Close can hit a socket that the network thread has already dropped, and failed sends are never reported. Packages should be read correctly wherever they wrap, sends should fail cleanly, and a failed connect should not leave a socket open.

GetPackageSize and GetMsgId read a 4-byte field at readIndex + 4 and readIndex + 8. Both only handle one case: the field starts inside the buffer and runs past its end. If readIndex is near the end, readIndex + 4 or readIndex + 8 can already be at or past kBuffSize. When it is past, the first Array.Copy gets a source offset outside the array and a negative length from kBuffSize - (readIndex + 4), so it throws. The fix is to wrap the start with % kBuffSize first and do every check and copy on that wrapped value. If start > kBuffSize - 4, the field is split: kBuffSize - start bytes come from the tail and the rest from index 0. Otherwise one 4-byte copy is enough. When start equals kBuffSize - 4 the field fits exactly, so the strict comparison is correct.

The receive loop calls mSocket.Receive with a count of NetWorkBuffer.kBuffSize, no matter how much unread data the ring holds. A large burst can therefore be larger than the free space. Writing it wraps over bytes the parser has not consumed yet. I'll limit each receive to kBuffSize - 1 - GetDataSize(). The ring keeps one slot empty so that a full ring and an empty ring look different, and that is where the minus one comes from. The existing check against size > kBuffSize stays as it is. One case still needs a look: a completely full ring, where the requested count is zero and Receive returns 0. I need to check how the rest of the loop handles that.

The socket lifetime has two problems. When Connect throws, the catch reports the error and returns, but the socket stays open, so it should be closed there. Also, the network thread clears mSocket when it ends, while Send, Close and Connected run on the main thread. Each of them tests mSocket and then uses it again, so the field can become null between the check and the use. Reading mSocket once into a local and using only that local removes the race. I prefer this to a lock because these calls are cheap and only need a consistent reference for one call.

SendCallback currently tests result.IsCompleted. That is always true inside a callback, so "send failed" is never logged. EndSend is also never called, so errors are lost. I'll pass the socket as the async state in BeginSend and call EndSend on it inside a try. The success log comes after EndSend, and any exception is logged as a failed send. Passing the socket explicitly also keeps the callback from reading mSocket after it has been cleared.

Elsewhere, ShortConnectManager's Update ran its pending and sent loops outside mLock, and its lock block was empty. The socket threads hand in replies and errors, so the whole of Update now moves inside that lock. That caller should surface an error and unlock the screen when the server hangs up without a reply.

For tests, I want a buffer-level test that fills the ring with a first package of kBuffSize - r bytes, for r from 1 to NetPackage.kHeadSize, and then writes a real package. That forces the second header to wrap at every offset, including the cases where both fields start past the end. The test should check the returned lengths, Id, MsgId and the decoded proto. A second test should use a server that reads the login and hangs up. It should check that the "connection closed before the reply" error is shown and that the lock mask is gone.